The FTP plugin code is hard to read because many locals and parameters carry meaningless names. Examples are list and list2 for the files and folders gathered from a listing, text for a computed server path, current2 for a child folder, control for what is actually an FTP client, and f or file_list for constructor arguments. Some designer control names also don't match their fields. I'd like these renamed to say what they hold, and fully qualified generic list types shortened where possible. Behavior should stay exactly the same. The goal is only to make the listing, rename and move logic easier to follow and maintain.

In the folder class, the refresh path takes a lock on the folder and walks the result of GetListing(Id, FtpListOption.AllFiles). Directories go into one list and everything else into another. The code skips the entry that is the folder itself, or the root "/" when FullPath is "ROOT". It then calls MergeFolders and MergeFiles. The two collections are named list and list2, so a reader has to trace every Add to tell which one holds files and which holds folders. The rename and move methods each build the new server path into a variable called text. RebuildPaths loops over children as current2. None of these names say anything about their role.

I'll rename them to files, folders, newPath and child, and use List<T> without the System.Collections.Generic prefix. This depends on a using directive for that namespace being present in the file. I'll check the file header and add the directive if it is missing. I'm deliberately leaving the expressions untouched. The odd root check stays as written, as does the Substring/LastIndexOf path construction. The order also stays: Rename on the client runs before Name and Id are assigned, and then RebuildPaths is called. Rewriting any of that would make this more than a readability change.

The same cleanup applies in the related files. In the transfer code, control becomes client. It is passed as the task's async state, and OnOpenRead then reads result.AsyncState as FtpClient. The two sides don't need to agree on the name, and the null check and the exception message stay the same. In FtpFileItem, the constructor parameters f and file_list become parent and provider. In the login dialog, the designer Name strings checkBoxSSL, groupBox1 and radioButtonForceUTF8 are aligned with their field names. Those Name values could in principle be looked up by string somewhere, for example in resources or in Controls lookups, so I need to search for that before renaming.

Since behavior must not change, a test should focus on outcomes. Refreshing a folder should still produce the same split of files and folders, and should still leave out the self entry and the root entry. Renaming "/a/b" to "c" should call the client with "/a/c" and update Id. Moving should compose target.Id plus "/" plus Name. The designer renames need a quick check that the dialog still loads.